The MainForm layout file for the trend hover box, basic info and device control pages is hard to read. Every WinForms type goes through its own alias, and System.Drawing.Color has two of them. Two sizes are wrong because they use the page margin value as a pixel size. The hover tooltip's width padding does not match its label's 12-pixel side padding. The minutes spinner's height is tied to the page margin, not a fixed control height. The 5 V power-off cutoff is also a bare literal. I want plain type names, correct sizes, and a named cutoff. Behaviour should not change otherwise.

Right now this part of MainForm declares sixteen using aliases for WinForms and System.Drawing types: WinForms_Point, WinForms_Size, WinForms_Label, WinForms_Panel and so on. WinFormsColor and WinForms_Color both point at System.Drawing.Color, and both are used in the file. The result is noisy, and the duplicate makes it look as if two different colour types are involved. Only a few names actually collide. The file already writes ScottPlot.Color and ScottPlot.LinePattern in full, so Color is a real clash, and Label and FontStyle probably clash with ScottPlot too. I plan to keep aliases only for Color, FontStyle and Label, plus the existing AxisRules alias, and use the plain names for everything else.

For the plain names to work, Point, Size, Panel, Button, RadioButton, NumericUpDown, DockStyle, ContentAlignment, Padding, Cursors, FlatStyle and Font must resolve through the file's own usings or global usings. SolidBrush, StringFormat and TextRenderer already appear unqualified, so that is probably already true, but I will confirm it at the top of the file. Button needs a closer look, because the other partial file aliases it explicitly, which suggests it is ambiguous there. If it is ambiguous here too, Button needs the same treatment as Label.

While reading the call sites I found two real bugs hidden by the aliases. The hover box size is set to the text width plus PageX and the text height plus 16. The comment says the 16 matches the label's 8-pixel top and bottom padding, and the label is created with Padding(12, 8, 12, 8). So the width should add 12 + 12 = 24, not the page margin. The NumericUpDown for test minutes is also sized as 56 by PageX. The margin constant ended up as a control height. I will use literal 24 in both places. PageX stays in the spots where it really is a page margin: the starting y, header locations, card x positions and the beeper button's x.

The power-off check returns true when OutputVoltage has a value below 5. I want that number named so the comment and the code do not drift apart. I will use a constant named for the power-off voltage threshold, with value 5. I need to check whether such a constant already exists in the partial class, and add it if not. The `is { } ov` pattern stays, so a null voltage still never counts as off. The comparison stays strictly less than, so exactly 5 V is still "on".

This is mostly a rename, so nothing else should move. Colours, fonts, locations, the rounded-region calls and the white-caption repaints for disabled buttons all keep their values. The other partial file is being cleaned up in the same pass: an unused MessageBox alias goes away and some fields are renamed. I will make sure nothing here refers to the old field names.

For tests, the layout sizes are the part worth fixing in place. After the first hover, the hover box should be exactly 24 wider and 16 taller than the measured text. The minutes spinner should be 56 by 24, whatever PageX is. The power-off check needs three cases: 4.9 V reports off, 5 V reports on, and a null output voltage reports on. A build alone will catch any alias I miss or any ambiguity I introduce.